Several methods in this file write explicit type casts on the null literal: in returns, in field assignments during undo/history cleanup, in the ternary that returns a step's operation name, and in a local initialization. The target type is always clear from context, so the casts only add noise and make the code harder to read and review. Please remove this redundant casting throughout the file without changing any behavior. Every method should still return or assign exactly what it does today. The same kind of tidying of redundant casts is happening in a related file.

Right now the file spells out casts like (string)null, (_cee_<FTComponent>)null, (_c102_)null and (FTComponent)null wherever a null is returned or stored. They appear in the undo history cleanup that clears Components, _f2139_, _f124b_ and _f124c_ for indices above _f500_, in _f21f3_ when the index is out of range, in the undo path's fallback return, in _f21f5_ when it clears pending_undo_data, in the attribute lookup's fallback, after a catch block, in the cancellation check inside _f2207_, after each step of the long pipeline chain (_f2224_, _f224c_, _f2256_, _f2267_, _f2232_, _f2248_, _f2246_), and in the initialization of comp1 in the table-circuit method. None of these casts changes the result. They are clutter.

The casts are redundant because each site already fixes the target type. A return statement converts null to the method's declared return type. A field assignment converts it to the field's type. A local declared as FTComponent gets its type from the declaration. For _f21f3_, the conditional expression has one branch typed string (this._f213a_[i]._f2139_), so a bare null in the other branch still gives the expression the type string. No call in these places passes null as an argument. That matters because a cast there could steer overload resolution, and dropping it could change which overload is chosen or make the call ambiguous. Here the literal is always used for a return, an assignment or a conditional branch.

I am keeping the scope to dropping casts. I could also reshape the repeated "if (comps == null) return null;" chain after each pipeline step, or fold the clearing of the history entry into a helper. That would mix a refactor into what should be a purely mechanical cleanup and would make it harder to verify that behavior is unchanged. I am also leaving conditions and control flow as they are, including the bounds check in _f21f3_ (i >= 0, i below both _f213a_.Length and _f213c_) and the index > _f500_ guard. Only the literal's cast goes.

The edge case to check is the conditional in _f21f3_. If neither branch had a type, a bare null could not be inferred. Here the array element's string field supplies the type, so it compiles to the same thing. The others are simple returns and assignments. _f21f5_ as an expression-bodied member assigning to pending_undo_data is still an assignment to a typed field, so it needs nothing more. I should also check that no site relies on the cast for a generic type argument. None of them do.

The related file gets the same treatment: the (long) casts on DateTime.Now.Ticks go, since Ticks is already a long. It touches the latency check that compares against latencyMs times 10000L and the update of lastRecordTicks. The (long) cast on latencyMs itself stays, so that arithmetic is unchanged. I should probably scan the rest of this project for the same null-cast pattern, but I would handle that separately rather than widen this change.

For testing, the main guarantee is that the project compiles and every method returns the same values. Useful checks: _f21f3_ returns the step name for a valid index and null for a negative index or one at or beyond the stored count. The undo path returns null when it cannot proceed, and _f21f5_ leaves pending_undo_data null. The attribute lookup returns null for a missing name. _f2207_ returns null when the BackgroundWorker reports cancellation pending. Any existing tests around undo/redo and parts-list regeneration should pass unchanged.